Across the design windows, the code is full of explicit casts that do nothing, such as (int) on values that are already the right type and (int?) on comparisons and arguments. They clutter the code and make readers think a conversion matters. Remove them without changing behaviour.

In this window, EditRefer gets its value from (int)(Bongah.ReferID ?? 0), and the print-file list calls GetPrintFile((int)atf, ""). Both casts appear to be leftovers. Once ReferID ?? 0 has collapsed the null, it probably already yields an int, and atf is probably an int field already, so the casts add nothing. The same pattern shows up in the other windows. There are (int)atf calls to GetPrintFile, a (int?) on SharedClassStatic.USID before PrintChequeDelivery, a (int)lt.Refer assignment, and (int?) wrapped around ReferID and the IDs inside the LINQ Where and Any predicates.

I drop the casts and leave each expression alone. I don't want to change field types or add helpers. I still need to check each spot to confirm its source type already matches. If atf were an enum or a long, the cast would be load-bearing and removing it would break the build. In the LINQ predicates, comparing an int to an int? lifts implicitly, so the generated query should be unchanged. The build is the test here. After that, a quick check that the edit window still restores EditRefer and lists print files as before.